Loading these table rows breaks on machines whose locale uses a comma as the decimal separator. Position and radius values such as "1.5" are misread or throw during parsing. Row data should load identically regardless of the user's regional settings, so that scene placement and radii stay correct for every player.

There are two places in this class that split a tab-separated dataRow and fill the fields. In both, m_PosX, m_PosZ and m_Radius come from float.Parse(cols[2..4]) with no culture argument. That means the current thread culture is used. The data text uses "." for decimals, so under a comma-decimal locale a value like "1.5" either throws or gets read wrongly. A comment above the first parse already notes this. The fix is to pass CultureInfo.InvariantCulture to each float.Parse, which pins the format to the one the data is written in. The stale comment can then go. I prefer this to changing the thread culture globally, because that would have side effects elsewhere.

The int.Parse calls for m_Id and m_SceneId are not a decimal-separator problem, so I leave them alone. I need to update both parsing paths so they stay consistent, and add the System.Globalization using. A test should set CurrentCulture to something like de-DE, parse a row containing "1.5", and check that the float fields come out as 1.5 instead of throwing.